In the item-scanning code, each branch for distribution lists, appointments, meetings, task requests and tasks declares its cast local as `Item`. The name differs from the loop variable `item` only by case, and it says nothing about which Redemption type the branch is handling. This makes the branches easy to misread and easy to break when editing. Each of these locals should have a name that states what it holds. Behaviour must not change at all: the same recipients are read and added, in the same order, with the same error handling.

Inside the branches, the loop variable `item` is cast with `as` into a local called `Item`. The target type is RDODistListItem, RDOAppointmentItem, RDOMeetingItem, RDOTaskRequestItem or RDOTaskItem, depending on the branch. Each branch then reads `Item.Recipients`. For the distribution list that means a 1-based for loop from 1 through Count, re-reading Count on every pass. The other four branches use foreach. Because `Item` and `item` differ only in case, a reader has to look hard to see whether a line uses the raw item or the cast result. The name also never says which of the five types is in play.

The fix I want is purely a rename. Each local gets a name that matches its type: `distList`, `appointmentItem`, `meetingItem`, `taskRequestItem` and `taskItem`. Every use inside its branch is updated to match. I considered one shared name such as `typedItem` for all five. I decided against it because the point is to make each branch self-describing. I also considered pattern-matching casts. I decided against that too, because it would change the control flow and the null handling, and this should stay a mechanical edit. The explanatory comments already describe the behaviour without naming the variable, so they stay as they are.

I also have to check the edge cases that depend on the cast. Each `as` cast yields null if the item is not that type, and the code never checks the result for null before dereferencing it. That is true today and stays true after the rename, so any null dereference behaves exactly as before. In the distribution-list branch, `Recipients[i]` is still fetched before the per-recipient try. A failure there still goes to the outer catch and ends the rest of the list, exactly as now. The Recipients null check and the Count > 0 check keep their meaning.

The C# compiler requires no other changes. These locals are scoped to their branches, so nothing outside refers to them. The new names must not clash with any other local in the enclosing method scope, because C# rejects a local that shadows one in an enclosing scope. I should check that none of `distList`, `appointmentItem`, `meetingItem`, `taskRequestItem` or `taskItem` is already declared higher up in the method.

This is a behaviour-preserving refactor, so no new test is needed. The useful check is that the project still builds. Any existing scanning tests should also produce the same contact output for each item kind. That means the same recipients, counted in the same order, for distribution lists, appointments, meetings, task requests and tasks.